The "balance sheet 2" reports, both the first-level one and the second-level one for a chosen account type, give the same figures as "balance sheet 1" run over all dates. Each account shows its total debits and its total credits. Sheet 2 is meant to show each account's balance instead: the larger side less the smaller, placed on the side that is larger, with zero on the other side. For example, a person debited 850 and credited 2350 should show 1500 credit. Sheet 1 must keep showing turnover for the chosen dates.

Today two private helpers build the queries. `BalanceAcc1` groups by first-level account, and `BalanceAcc2` groups by second-level account within a type. Both select `SUM(D.BedPrice) AS BedPrice, SUM(D.BesPrice) AS BesPrice`. Sheet 1 passes a date condition on `H.FDate`, and sheet 2 passes an empty one. So sheet 2 is simply sheet 1 without the date filter. Its columns hold turnover, not balances, and that is the whole defect.

The fix belongs in the SELECT list, not the grouping. The grouping, joins, date condition, `Where` and parameters are all correct for both sheets. Only the two money columns differ. Sheet 1 wants each side's sum. Sheet 2 wants `CASE WHEN SUM(D.BedPrice) > SUM(D.BesPrice) THEN` the difference `ELSE 0` on the debit side, and the mirror of that on the credit side. I'll keep both column expressions as private string constants. Each helper will take an extra leading argument with the one to splice in. The four public functions then differ only in which constant and which date condition they pass. I considered two other routes. One is a separate query per sheet, which would duplicate the long `Acc2(...)` expressions for code and name. The other is post-processing the DataTable in VB, which would add a loop for something SQL does in the same grouped query. Both are worse. The aliases stay `BedPrice` and `BesPrice`, so the forms and any grid bindings need no change.

On edge cases: when the two sides are equal, neither strict comparison holds, so both columns come out 0. That is right for a settled account, and the row still appears. When one side has no amounts at all, the outcome depends on whether those columns can be NULL. If a SUM came back NULL, the comparison would be unknown and both columns would fall to 0, hiding the balance. I should check that `BedPrice` and `BesPrice` are stored as 0 rather than NULL. If they can be NULL, each SUM needs wrapping in ISNULL. Also, `Where` is passed through to `Report` as before. If it filters on these columns, it now filters on balances for sheet 2, which is probably what a user expects.

The constant is concatenated into SQL, but it is one of two fixed strings chosen in this class, never user input. The parameter lists are untouched, and in `BalanceAcc2` the `@T` parameter is still appended to whatever the caller gives.

Tests need updating, because the existing ones assert turnover for sheet 2. In the data-layer test, the all-documents sheet summed to 4100 on each side. With balances, it should be 3050 on each side: purchases 2000 and coffer 1050 as debits, against the person's 2000 and sales 1050 as credits. Debit balances must still equal credit balances overall, which is a good invariant to assert. In the form-level test, sheet 1 keeps its expected string. Sheet 2 should now show the persons account as 0 debit and 1350 credit, where it was 1000 and 2350, while accounts already one-sided keep their values. For the second-level person sheets, sheet 1 stays at P1 850/2350 and P2 150/0. Sheet 2 should give P1 0/1500 and P2 150/0.

Those assertions cover the things that matter. The balance lands on the correct side, a one-sided account is unchanged, and sheet 1 is not disturbed. A case where debits exactly equal credits would also be worth pinning, to show that both columns come out zero.